The launcher's Main writes System.Windows.Forms.Timer out in full at each use because System.Threading is imported and its Timer would otherwise clash. That makes the code noisy. The UI timers should be written simply as Timer, and behaviour must not change.

Main builds two UI timers. One is answer, with a 200 ms interval. The other is press, with a 500 ms interval. Both are spelled System.Windows.Forms.Timer because the file imports System.Threading as well as System.Windows.Forms, and both namespaces declare a Timer. The only thing System.Threading supplies here is Thread, which is used once to start a background thread that reads Console.In to the end and then calls BeginInvoke on the form to press Btn_Close. So the import exists for a single use, and it costs the file four long type names.

I'll drop the System.Threading import and write that one thread as System.Threading.Thread. After that, Timer resolves only to the Windows Forms type. That matters because the Tick handlers and the BeginInvoke marshalling rely on the timers firing on the UI thread. I considered the other option, keeping the import and aliasing Timer, but that adds a line and leaves Thread less visible. It's worth checking that nothing else in the file uses Monitor, ThreadPool or other System.Threading types. A build is the real test: it must compile with no ambiguity error and with the same intervals.